The document edit form is hard to maintain because its controls and helper fields have short, meaningless names such as adau, adiw, adja, adin, aday, adaz, adcs, adcr and adhy. In some places the form's partial files seem to call the same control by different names. Reading the pricing, tax, reload and posting logic means keeping track of what each name stands for. Each field should have a name that says what it holds, and the names should be the same in every part of the form. Nothing the form does should change.

Right now much of DocumentEditForm6 reaches its collaborators through opaque names. The query helper is adau, and LoadItems, AddItemsFromTable and the reversal path after saving all build their parameter lists on it through aocl. The user field whose text goes into each row key is adiw. The lookup whose EditValue feeds priceCalculator.urd is adja. The extra amount box, which UpdateVatEnabled enables or disables depending on the account type, is adin. The two stores written on save are aday and adaz. The tax selector and its stored rate are adcs and adcr. The grid column whose editability follows the selected tab and row is adhy. The inline comments already have to explain things like "the four sources chosen by adcs", which shows how little the names themselves say.

The problem is readability, and a risk comes with it. The partial files disagree with each other. The same form uses sourceLookup.Text next to adja.EditValue. The validation file refers to a dateEdit and a partnerEdit, and the posting file uses adhi.DateTime. That makes it easy to update one name and miss its twin. I want a single meaningful name for each field everywhere: queryRunner, userEdit, sourceLookup, extraAmountEdit, userCacheStore, templateCacheStore, taxType, taxRate, codeColumn, amountColumn and documentDate.

A plain rename of the declarations and all their uses is the right tool. The alternative would be to add well-named properties that wrap the old fields. That would leave two names for each thing, which is exactly the confusion I am trying to remove. I am not touching the method names on the collaborators, such as aocl, urd, ure and awcr, or any StringTable ids. Renaming those is a wider job that reaches into other classes. The calls and their arguments stay exactly as they are.

The edge case that worries me is merging names. adja, partnerEdit and sourceLookup all become sourceLookup, and adhi and dateEdit both become documentDate. Before I do that, I need to confirm in the designer that each group really is one control. If adja and sourceLookup are separate fields today, folding them together would change which value reaches the price calculation. I also need to check that event handler wiring in the designer follows the new names. I should look for any code that finds controls by their Name string rather than by field reference. Comments that mention the old names (adcs, adcr, adaz, adie) should be updated too, so they do not point at names that no longer exist.

The change has to reach every partial file of the form together: the designer file, the data-loading file, the posting file and the validation file. The code only compiles once every reference agrees. A build error will flag any stale use of a declared field. It will not catch a stale name inside a comment, so I will search for those separately.

Since behaviour must not change, tests should pin down the current behaviour across the rename. LoadItems keeps the existing grid rows when the query returns a positive value. AddItemsFromTable appends rows and never clears them. Row keys still join the header code, item code, ticks and loop index. UpdateVatEnabled still disables the extra amount box for the configured account type. The code column is editable only when no row is selected and the list tab is showing. On the Add save path, the user cache is written only when the description is not the special value, and the template cache is always written.